In the item master detail form, the default price fields on the rent and sale dialogs silently accept text that cannot be parsed as a decimal in the current culture. The value is stored as 0 with no feedback, so a user who types a malformed price can save an item priced at zero without knowing it. Unparsable new-price, rent-price and sale-price input should instead stop the save and show an error naming the offending field. Empty input should keep meaning 0. The comments that describe this behaviour should match it.

Today the rent dialog handles two textboxes in its control loop: the new-price one and textBoxPrice. The sale dialog handles the same pair. Each calls Convert.ToDecimal on the untrimmed text when its trimmed form is non-empty, and stores 0 otherwise. If the conversion throws, the catch sets DefaultPriceNew, DefaultPriceRent or DefaultPriceSale to 0 and does nothing more. The save then carries on as if the input were valid. The comments state this openly: unparsable text stores 0 "with no message."

The cause is simply that bare catch. The exception is swallowed, and dataOk, the flag this validation loop already uses, is never touched. I want to stay within the existing pattern rather than change the parsing itself. That means still resetting the field to 0, setting dataOk to false, and showing a MessageBox built from CurrentLogonInfo.GeneralResources.MessageErrorValidationText plus the field's label from LocalResourceManager, with MessageErrorGeneralTitle as the caption. I expect the label keys LabelPriceNew, LabelPriceRent and LabelPriceSale to exist in the resources, but I still need to check that they do. I considered switching to decimal.TryParse or pinning an invariant culture. That would change which inputs are accepted, for example how "12,50" is read. That is a separate decision, and the comments deliberately document the culture-dependent reading, so I leave it alone.

On edge cases: empty or whitespace-only text still goes down the length check and stores 0 without any error, which is intended. Text the current culture reads differently from what the user meant, such as a comma acting as a group separator, still parses and is not flagged. This fix only catches text that fails to parse at all. Several bad fields produce one message each, because the loop continues after each catch. I should check whether the surrounding code expects a single message, but showing one per field seems acceptable.

Beyond the four catch blocks, the comments above the conversions have to change. They should say that an unparsable value stores 0 and makes the save fail with a message. The comments are the only other thing I need to update. I should also confirm that dataOk is in scope at these points and that a false value really blocks the save further down. Both are probably true, given how the flag is named and used.

A test, or a manual check, should cover both dialogs. Entering "abc" in each price field should make the save fail and show the validation text with the correct label. Blank fields should still save as 0. A value valid in the current culture, like "12.50" under an en-US culture, should save unchanged with no message.